Poise processors cannot yet take part in the newer attribute-modifier work. InstantModifyAttributeForPoise needs a timing to run at that ProcessTiming does not offer. Poise processors also need a way to expose the object their configured parameters are read from, as heal processors will.

Right now PoiseProcessorBase declares an abstract processTiming, and its ProcessTiming enum ends at AfterCalculation and BeforeCalculation. InstantModifyAttributeForPoise names a CalculationTime timing, so that member has to exist. I am appending it after BeforeCalculation as the next free value rather than inserting it, so the existing members keep their numeric values. Anything that stores or compares these by number keeps working. Switches over ProcessTiming elsewhere probably need a look so CalculationTime is not silently ignored.

For parameters, I am giving the base class GetParameterObject, which returns the processor itself, since its configured fields are the parameters. I am adding the same method to HealProcessorBase so both processor families can be read the same way. I am not making it virtual, so no subclass can override it. A test should check that GetParameterObject returns the same instance, and that AfterCalculation and BeforeCalculation keep their prior values.